The profiler's section timers are recorded with bare numeric indices (9, 10, and others in other files). Nobody can tell which number stands for which section, and it is easy to reuse a slot or mix two up by accident. Each call site should name the section it measures, so the per-section timing breakdown stays correct and readable.

In FeatureRunner, the per-frame block (Voice.Tick, MoreTools.SlotKeyTick) is timed with Perf.Sec(9, tok). The 0.2 s block is timed with Perf.Sec(10, ts). These numbers index into Perf's _sec array, which holds 13 entries. The rules loop uses 5 through 8 and the cart physics uses 12 in the same bare way. Nothing at the call site says what each number means, so the numbers can drift apart from whatever TopSections prints for them. I want named constants inside Perf and every caller to use them. Here that means Perf.SFeatFrame and Perf.SFeatFifth.

I prefer constants over an enum because Sec probably takes an int index, and constants leave that signature alone. Each constant must keep its old numeric value, so the slot-to-label mapping in TopSections does not change. That includes 9 and 10 here and 5–8 and 12 elsewhere. All of them have to stay below _sec.Length. A test should check that every named constant is distinct and in range, and that each label still matches its section. The tidy-ups nearby are renames, an inlined local and comment edits, such as _sumWorst becoming _peakWorst and kid becoming personKey, and they should not change behaviour.